When the player presses Submit to get into a car and then moves on the same step that he reaches the driver's door, he can end up stuck. He stays kinematic or stays recorded as the car's driver, and he cannot get in again. Moving at that moment should leave him free on foot, with the seat empty, so a later Submit seats him normally.

Seat() ejects whoever is already in CurrentCar.HumanDriver by calling SitInCar(null, false) on their GTAThirdPersonCharacter. If that driver is this same character, for example on a repeated seat, the character gets told to leave the car he is entering. The other gap: when the run is cancelled on the very step it seats him, this controller is probably destroyed from outside. Nothing then undoes the seating, so HumanDriver still points at him and his Rigidbody probably stays kinematic.

I'll make Seat() skip the ejection when HumanDriver is our own transform. I'll also add OnDestroy that calls GetOut(true) when CurrentCar exists and its HumanDriver is us. That cleans up on every outside destruction while he is seated, so I don't have to patch each caller that cancels. Does GetOut end in Destroy(this), and could that recurse? It disables the component first, and destroying an object twice should be harmless, but I'll still check GetOut(true). The test walks the player to within 1 m of the door, moves for one 0.02 s step, and then asserts that the player is not kinematic and HumanDriver is null. Finally it checks that Submit brings him to the sitting state.